This page decides whether a requested file lies within the uploaded-files folder with its own inline path-prefix comparison. The drawings viewer already has a helper for the same decision. Both pages should follow one rule for what counts as inside that folder, so they cannot drift apart.

Today the check resolves both paths with Path.GetFullPath and tests whether the file's full path starts with the base folder's full path, ignoring case. It then also requires File.Exists. A plain StartsWith on strings has one weakness. A sibling folder whose name begins with the upload folder's name would also pass, because nothing requires a directory separator at the boundary. ViewDrawings already has IsInsideFolder for this job, so I would rather reuse it than repeat or patch the prefix logic here. I need to confirm that its body handles that boundary and the case comparison the way this page needs. That helper is private, so it has to become internal, and nothing else about it changes.

The File.Exists condition stays, as does the FileInfo handling after it. The helper's body is wrapped in a try, so I should check what it returns when a path cannot be resolved. Tests should cover:
- a normal file inside the folder
- a path that escapes the folder through ".." segments
- a sibling folder whose name shares the upload folder's prefix
- different letter casing
- a missing file